On the exercise sheets, the on-screen keypad drops taps. Tapping the same digit twice quickly, for example to enter "11" or "100", records only one digit. The Clear and Next keys lose their second tap in the same way. People entering sets, weights and reps have to tap slowly or check every value. Every tap on a keypad key should count exactly once, however fast it follows the previous one. This should hold for the digit keys, Clear and Next on this sheet and on the other exercise sheets that share the same keypad.

Each keypad key on this sheet is a PictureBox. Its handler is wired only to that control's Click event. The digit handlers for PictureBox1 to PictureBox10 reset clrcounter to 0 and then append their digit to whichever of the nine text boxes has focus, subject to the 10000 cap and restart described in the comments. PictureBox12 is the Clear key. It uses clrcounter so that a first tap empties the focused box and a second consecutive tap empties all nine. PictureBox11 is Next, which moves focus to the next box and wraps from TextBox9 back to TextBox1.

The lost taps come from how WinForms reports a quick second click. When two clicks land on the same control within the system double-click interval, the second one raises DoubleClick rather than Click. Because the handlers only listen for Click, that second tap never reaches them. On a touch keypad, repeated digits are common, so this is easy to hit.

The smallest fix is to add each PictureBox's DoubleClick event to the Handles clause of its existing handler. The first tap still arrives as Click and the second as DoubleClick, so the same body runs once per physical tap. I also considered moving the handlers to MouseDown, or suppressing double-click on the control. Suppressing it needs a PictureBox subclass with the StandardDoubleClick style turned off, which means touching the designer for every key on every sheet. MouseDown would change when a tap registers and would also respond to buttons other than the left one. Adding DoubleClick keeps the current Click semantics and leaves the handler bodies untouched. Both events use the plain EventArgs signature, so the existing parameters still fit.

The Clear and Next keys need some thought. With DoubleClick wired, a fast double tap on PictureBox12 now runs the handler twice. The first run clears the focused box and sets clrcounter. The second finds the pending count and clears all nine, returning focus to TextBox1. That matches the documented two-tap behaviour, which a quick double tap used to miss. A fast double tap on Next now advances focus two boxes, again one step per tap. For digits, the existing per-tap cap logic applies to each appended digit, so a fast "0" after reaching 10000 restarts the box exactly as a slow one would. I should not expect a triple tap to behave any differently from three separate taps. The third click after a double-click probably arrives as a plain Click again, which is already handled.

The same keypad pattern exists on other sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. They need the identical Handles change on each key, including their Clear and Next handlers, so the behaviour stays consistent across sheets. Any remaining exercise sheets with this keypad still need a look.

A test should pin down that two rapid taps on a digit key with TextBox1 focused produce two digits, for example "11". It should check that a rapid double tap on Clear empties all nine boxes and leaves focus on TextBox1. It should also check that a rapid double tap on Next moves focus two boxes forward, wrapping past TextBox9. A slow single tap on each key should behave exactly as before.